The helper that turns a bit column into a bool column is written to take any number of columns, but the extra loop and two-step column setup make it harder to read than the job needs. It should handle one named column plainly and still give the same table: the same name, the same position and the same values, with nulls kept.

Today Bits takes params string[] columns. For each name it builds a new DataColumn named name + "Bool" and adds it. It copies each non-DBNull value through Convert.ToBoolean, because the provider may read a bit as a number. Then it removes the old column, renames the new one to the original name and moves it back to the old ordinal. The per-column body is sound. The outer loop and the separate construct-then-add step are only noise if callers pass a single name. I still need to check every caller. Any caller that passes two or more names must change to one call per column, and since the method returns dt, those calls can nest.

I'll keep the body as it is but drop the loop. I'll use the DataColumnCollection.Add(string, Type) overload, which creates and returns the column in one step. Null rows stay DBNull because only non-null values are assigned. A test should pin down that the column keeps its name and ordinal and has type bool. It should check that 0 and 1 (or a numeric bit) become false and true, and that a DBNull row stays DBNull.